A runner in an outer lane who starts a lane change towards the middle cannot reverse it with a quick swipe back towards the edge. The swipe is ignored, though the same reversal works from any other lane. Quick back-and-forth swipes should behave the same at the edges as everywhere else.

Right now the direction overload of ChangeLane only looks at m_CurrentLane. A RIGHT swipe is accepted while m_CurrentLane is below eLane.FIVE, and a LEFT swipe while it is above eLane.ONE. A runner standing in FIVE who flicks left gets a new m_TargetLane, but m_CurrentLane probably still reads FIVE while the move is under way. So the immediate flick right fails the guard and is dropped. The guard treats the runner as pinned to the edge when it is already leaving it. The cause is that the check ignores where the runner is heading.

I'll loosen each guard so it also passes when m_TargetLane is not at that edge. Nothing changes for a runner standing still in an edge lane, and NONE is still ignored. I need to check that the lane overload, called with m_CurrentLane + 1 or - 1, turns a move in progress round rather than stepping past FIVE or ONE. The test should flick left then right from the edge and check that the runner returns to the edge lane, then check that repeated swipes still stop at both edges.